Field length limits and similar fixed values are written as bare literals across the UI forms. The company name input here hardcodes 200. These should come from the shared validation rules so the client and the validation logic cannot drift apart. Fully qualified references that an import already covers should also be simplified.

In BasicsTab the company name field is built with TextInput("co-name", 200, …), so the 200 is typed into the component. NewCompanyDialog has the same 200 for its name input. If the shared company rules ever change the allowed name length, these forms would still cap input at the old value. Users could then hit a server-side rejection they cannot see coming, or be blocked from input the server would accept. I will point both forms at CompanyRules.NameMaxLength, the same way the account forms use AccountRules constants for e-mail and full-name lengths.

Separately, the catch block calls Services.Errors.Message(ex). Errors probably resolves through an existing using, so I will shorten it to Errors.Message(ex). Behaviour stays the same: every exception still becomes a displayed message. I still need to confirm that no other Errors type is in scope. A test should check that the rendered maxlength matches CompanyRules.NameMaxLength.